When a wall is saved for an older file version (MyVER), the writer still emits fields that the reader for that version never expects. One example is the ThermalE value in the per-strut rows. The readers then fall out of step and misread everything after it. Output for a given version should contain exactly what that version's reader parses.

Today each strut row written in this loop always appends ThermalE, wrapped in a Try that writes "0" on failure so the column count holds. The fields after it are already gated, for example TreatSlabAsPlug behind MyVER >= 8.185. ThermalE is not gated, and the existing comment does not say which version the loader first reads it in. So for any older target version the row carries an extra column, and every later field shifts by one. I'll wrap the existing Try/Catch in an If MyVER >= 8.132 block, keep the zero fallback, and update the comment to state the threshold.

The same mismatch exists elsewhere. SlabToString, SheetPileToString and StrutToString need an optional MyVER defaulting to Double.MaxValue so existing callers keep writing everything. The wall writer's tail lines and the water writer also need version gates, and the diaphragm and sheet pile calls have to pass MyVER through. A test should round-trip a wall saved at 8.131 and at 8.132 and confirm the strut fields after ThermalE read back correctly.